Deleting a line from an invoice in SellManage removes the TB_Invoice row and, when Is_Temp is set, the matching TB_Invoice_Detailed row. These are two separate statements. If the second one fails, the first has already run. That leaves an invoice line deleted while its saved detail line remains. The whole delete should succeed or leave the database untouched, so that invoice and detail data stay consistent.

Right now the handler runs Tb.Deleteable<TB_Invoice>() and then, when Is_Temp is true, Tb.Deleteable<TB_Invoice_Detailed>(). Both are keyed on Order_ID and on the recno of the current grid row, and each ExecuteCommand commits on its own. If the detail delete throws, from a database error or anything else, the invoice row is already gone and nothing undoes it. The grid row is removed afterwards, and AcceptChanges then drops it from the bound table. The parse of recno happens inside each lambda, so a bad recno throws before either delete runs. The danger lies in the gap between the two statements.

I want to wrap both deletes in Tb.BeginTran / CommitTran, and have a catch that calls RollbackTran and rethrows. Rethrowing keeps the grid-row removal and AcceptChanges from running when the database work fails. That keeps the UI consistent with the database. It would also be possible to fold the deletes into one SQL statement, but using the SqlSugar client's transaction matches how the other delete handlers in Delivery and Finance are being handled. The handler's validation and early return stay outside the transaction.

A test should force the TB_Invoice_Detailed delete to fail with Is_Temp true. It should then check that the TB_Invoice row still exists and that the grid row is still there. With Is_Temp false, only the invoice row should go.